In the forms code, the widget appearance helpers on the base annotation class have names that say nothing about what they do. QuotePackage paints the background, RegisterBuilder draws the border and returns the insets, and UncheckConfig builds the /DA default-appearance string. Anyone reading the text field, list, combo, push button or check box appearance code has to dig into the base class to learn this. The helpers should have names that say what they do, and the output must stay the same.

The appearance builders all follow the same steps. They call QuotePackage to paint BackgroundColor. They call RegisterBuilder to stroke the border and get back four insets (left, bottom, right, top), which feed the WindowScope.JoinCommand clip. They call UncheckConfig to produce the font and colour operator string. That string is written into /DA and also into the content stream, and in some places it is rebuilt after a zero font size is temporarily set to 10. None of the names fit these jobs. I'm renaming them DrawWidgetBackground, DrawWidgetBorder and BuildDefaultAppearance. The virtual signatures, the bool pressed-state flag and the return arrays all stay as they are.

Because these are internal virtual members, a rename cannot be done at one call site. The base declarations have to change, along with the override in the check-box-style class, where base.UncheckConfig must become base.BuildDefaultAppearance. So do SetDefaultAppearance and every caller in this file and its sibling widget files. Any override I miss would be a compile error on the override keyword, so I still need to search the rest of the project for other overrides and callers. The byte output must not change. A test should generate appearances for each widget type and compare the /DA strings and content streams against the current output, including the auto-size case where Font.Size is 0.